Unbalanced "off" calls break the page hider and spinner. An extra spinner off call, made while the spinner is not showing, turns off the hider another caller still needs. An extra hider off call pushes its count below zero. Also, binding the spinner toggle as a plain event handler, with no on/off argument, turns it off instead of on. Off calls made while nothing is on should change nothing.

In `Hider`, the off branch does `--_hiderCount > 0` unconditionally. So an off call at zero drives the count negative and still removes `.HiderSpinner` and the surface. `SpinnerTg` is worse. Its off branch decrements `_spinnerCnt` and then resets it to zero. It then always falls through to `Surface.Hider(false)` and removes `#HiderSpinner`, even when the spinner was never on. That spurious `Hider(false)` takes a count away from whoever legitimately turned the hider on, and may close their hider early. The reset to zero hides the spinner's own drift, but not this side effect.

The fix is to guard both decrements. If the spinner count is already zero, an off call returns without doing anything, and a hider off call at zero leaves its count at zero. Only a real transition from one to zero tears the spinner down, so the old reset line is no longer needed. Separately, when `SpinnerTg` runs as an event handler, `on` is probably undefined and reads as false. Checking `Arguments.Length < 2` lets the handler form turn the spinner on, which is probably what the comment above the method describes.

Tests should pin down four things. Repeated off calls at zero leave both counts at zero. A hider held by another caller survives a stray spinner off call. Nested spinner on/off pairs show and hide the spinner only at the outer level. A call with only the event turns the spinner on.